Printing a long record that has to be split across pages can hang. When the space left at the bottom of a page is more than one average line but the next line of the record is too tall to fit, the split never settles. The page should take as many lines as actually fit, then carry on so the document finishes printing.

Right now the loop guesses `toLineInRecord` from `remainingHeight` divided by `SMPLabel.AveragePerLineHeightNeeded`. It then measures the rendered size. If the block is too tall, it lowers `toLineInRecord`. If the block is shorter than `remainingHeight` and lines are left, it stops only when the gap is smaller than one average line. Otherwise it probably grows the range again. A line taller than average breaks this. The gap can stay above one average line while adding the next line still overflows. The loop then moves back and forth between the same two values and never stops.

I'll add a flag that is set whenever the loop steps back. In the growing branch, a set flag ends the loop. A step back has already shown that one more line does not fit, so the current range is the largest that does. I prefer this to narrowing the gap threshold or limiting the number of passes. It ends on exactly the evidence that matters and leaves the normal path unchanged. The first branch's own break conditions stay as they are. A test should render a record whose next line is taller than the leftover space but the leftover space is more than one average line. It should check that the loop finishes and keeps the last range that fits.